The DZ_HWTYYBJZM service no longer builds against the current data provider. Its batch Insert and Update, Delete of a single entity, batch Delete, Delete by id, the two where-clause finders and DeepLoad each call the provider or entity in a form it no longer accepts: wrong argument types, wrong argument counts, or results read as the wrong type. Until this is fixed, nothing that depends on this service compiles. The service should build again and keep its public behaviour: batch saves yield an int, deletes yield a bool, and the finders return what they return today.

The service still calls the provider as if each call had its old shape, and the compiler rejects every one. I can sort the errors into a few groups. The batch Insert and Update store DZ_HWTYYBJZMProvider.Save(context, entityCollection) in an int retVal, but Save now returns the collection it saved, so the value can't go into an int. The batch Delete stores the provider's collection Delete in a bool. That result is probably numeric now, most likely the number of rows removed, so it no longer fits a bool either. The single-entity Delete gets its key with entity.GetPrimaryKey(), which the entity no longer offers. Its key is reached through EntityId. Delete by id passes the raw _id where the provider wants a DZ_HWTYYBJZMKey.

For the return values I want the smallest change that keeps each method's signature. In Save, I take .Count of the returned collection so retVal stays an int. The comments already say this value is not handed back to callers, so which int it holds hardly matters. For the collection Delete, I compare the provider's result with entityCollection.Count. That turns it back into a bool that is true only when every entity was deleted, which is the natural reading of "deleted the batch". The other option, setting true whenever the result is non-zero, would hide partial deletes. The comment above that call still calls the result a bool, so it needs updating. For the key, I wrap _id in new DZ_HWTYYBJZMKey(_id) rather than adding a provider overload. The key type already exists and has to be constructible, since the service base requires EntityKey : new(). Reading entity.EntityId keeps the current order, where base.Delete runs first and EntityManager.StopTracking follows.

The finders are harder. Both the list finder and the single-object finder build their context with CreateContext(deep) before calling GetPaged. The comment says the deep flag reaches the provider only through that context. If CreateContext has no overload that takes deep, which the compile failure suggests, the call has to become CreateContext(). But then deep no longer affects these two paths at all, and the comment that says it does becomes false. I need to check whether any caller relies on deep loading through these finders. If one does, the flag has to reach the provider some other way. I shouldn't quietly accept the loss.

DeepLoad currently passes only the context, the entity and the deep flag. The provider now wants a DeepLoadType too. DeepLoadType.IncludeChildren is closest to what a "deep" load has meant here, since the provider chose the child types itself. The comment there, which says only the deep flag is passed, also goes stale once the load type is given explicitly.

The sibling pieces in the service layer fit this picture. ServiceBase's GetPaged works without a context argument, the data helper for another table calls the provider directly with a where clause and paging, and there is a new EntityChanged notice. None of them need anything from this file. I'll still check that any other service generated from the same template makes the same calls, because those probably break the same way.

Tests should pin down several things. A batch Delete returns true only when every row goes, and returns false when the provider removes fewer rows than the collection holds, for example when one entity is already gone. Delete by id removes exactly the row with that id. Deleting a single entity stops tracking its EntityId. The two finders return the same rows as before, and the single-object finder returns null when nothing matches. A round trip of batch Insert and Update should still hand back the collection passed in.